The view code-behind files in K_ESCOMPASS_CLIENT.View carry many using directives for namespaces they no longer reference, left over from older libraries and refactors. This clutters the files and creates needless coupling to unrelated assemblies. The files should list only the namespaces they actually use, with no change in behaviour.

This file opens with a long block of using directives, and several of them look unused by the class. Those are JalvoRia.ExcelCreator.Report, K_ESCOMPASS_CLIENT.Business.DC, K_ESCOMPASS_CLIENT_LIB.Common, K_ESCOMPASS_COMMON_LIB.Common, SYMETEC_COMMON_LIB.Common, K_ESCOMPASS_CLIENT.Business.CSV, BRATEFEN.User_Control, K_ESCOMPASS_CLIENT.Reports and K_ESCOMPASS_CLIENT.Resource.MessageDatas. They probably stayed behind after the logic that needed them moved or was dropped. I'll remove only those. I keep JalvoRia.ExcelCreator, GrapeCity.Windows.SpreadGrid, the UserDataType, Base and ViewModel namespaces, Model, Common and Resource, because the body still appears to rely on them.

The risk is that a type or extension method resolves silently through one of the directives I drop. Extension methods are the easy case to miss. A clean build of the project is the real test. Any CS0246 or missing-extension error tells me a directive was still needed. Other views in K_ESCOMPASS_CLIENT.View get the same cleanup, and some need their ExcelCreator import pointed at JalvoRia.ExcelCreator. Behaviour should not change at all.